The state-transition helpers in the parameter-set parsers hold their result in a local called `ret_retcode`. Other spots across the parser code have similarly unclear names, such as `DmyVal1`/`DmyVal2`, `isGood2`, `appname`, and a property misspelled `SetStufFnInCode`. These names hide what the values mean and make the parsing logic harder to review. The names should say what they hold, with no change in parsing behaviour or error messages.

In `EnterNextState` for `ParamSetStates`, a bool `ret_retcode` starts true. It is set false for stUnknown, stCreated, stEnterBracket, the default case, and any transition whose predecessor state does not match. Valid transitions are stEnterBracket→stMinValue→stMaxValue→stEditflag→stShowRadioWidget→stDescr→stVal (stVal may repeat)→stExitBracket. The value it carries is simply whether the transition was accepted, so `success` says that directly. I am renaming and leaving the logic alone. The switch structure, the conditions and the assignments to `_curstate` stay exactly as they are.

The same helper exists for `ParamSetStringStates` with the same variable, and I rename it there too so the two parsers read alike. That pass also covers nearby cleanups. In the min/max check, `DmyVal1`/`DmyVal2` become `minValue`/`maxValue` and the loop variable becomes `nval`. In the duplicate-namescode loop, `isGood2` becomes `found`. The string parser's regex is now named after `stREGISTER_DESC_STRING`, and `appname` becomes `descrname`. The public property `SetStufFnInCode` is a real rename, not just a local one. Every reader and writer of it has to follow, including the set-stub generation and the place that assigns it. I still need to check the rest of the project for other references before building.

No behaviour should change. A test should drive each parser through a valid sequence and confirm it is accepted. It should also send out-of-order states, for example stMaxValue straight after stEnterBracket, and confirm they are rejected the same way as today. Generated set-stub output should stay identical for a sample input.